Two spots in PlayState no longer work with the current Battle and tower popup code. One is where the secret dungeon shortcut flag is set after a normal dungeon clear. The other is where the Tower of Treasure popup is updated after a successful server reply. The stage id must come from the battle's current stage. The tower popup must redraw its floors and the player's floor from the new server state, so both flows work again.

When the secret shortcut flag is not yet set and the category is NormalDungeon, PlayState reads the stage id from Battle.Instance.CurrentDungeon.StageId. It maps that id to a button index: the tens digit picks the chapter at seven buttons each, and the units digit gives the 1-based stage. The dungeon mode popup is moving its own mode check to Battle.Instance.CurrentStage.stageId, so I read the id from CurrentStage.stageId here as well. That keeps the dungeon object and the stage id from being confused. The index arithmetic stays as it is, so stage 23 should still give button 16.

In the tower branch, once result.ReceivedPacketSucceeded, the popup is told to refresh through RefreshTowerState. TowerOfTreasureUIPopupState now gets a public ShowTowerState. It starts the UpdateSelectedStage coroutine and is described as the entry point for any server-sent tower state, so I call that. The failure branch stays as it is. The popup comes from a cast with `as` and is used with no null check, which is the same as the current code. A test should confirm that a stage id of 23 produces index 16, and that a successful tower reply starts the update coroutine.